The simulator discovery code has readability problems that make it hard to maintain. The BLE branch decides whether a device is a Linkbox Plus by casting its product ID to an integer and comparing it with a bare hex number, so a reader cannot tell what is being filtered out. In other places, local variables have meaningless names, such as a generic numbered object for the Windows XP registry value and a single letter for a temporary discovery manager, and there is a redundant cast on a null argument. Discovery behaviour should stay exactly the same while the code becomes self-explanatory.

At present the BLE path turns `bleDevice.ProductID` into an `int` and compares it against `0x000f0000`. This skips Linkbox Plus devices, which the comment says must be found through MDNS instead. The magic number hides the intent. The device type already seems to have a `BLEDevice.BluetoothProductID` enum, so I want to compare directly against its `LinkboxPlus` member. Before that, I need to confirm that the member really has the value `0x000f0000`. If it does not, the condition changes meaning and Linkbox Plus devices would either show up twice or go missing. Comparing enum to enum also drops the cast, so the check keeps working even if the enum's underlying type ever changes.

The other edits are renames and carry no change in behaviour. `obj7` in the Windows XP registry lookup becomes `objXp` to match `registryKeyXp` and `foundWinXp`. The single-letter `d` in the fallback search becomes `discovery`. That block creates a bonjour-only `SimulatorDiscoveryManager`, sleeps 1000 ms, scans for a matching IP or a matching name and manikin type, and stops the manager on both exit paths. I rename every use, including both `StopBonjourOnly` calls, so neither path is left behind. The `(NetworkInterface)null` cast passed to the `MDNSServiceItemLocation` constructor can probably go. That only works if there is no overload with a second parameter of a different reference type, because otherwise the call becomes ambiguous and will not compile. I need to check the constructors.

For tests, the valuable one checks that a BLE device reporting the Linkbox Plus product ID produces no `Simulator` entry from the BLE path, and that any other product ID still does. The renames need only a successful build.